When two balls merge, the absorbed ball is deactivated and returned to the pool with its spin intact. When it is reused, it comes out still rotating. Pooled balls should come back at rest, with angular velocity cleared, so reused balls behave like fresh ones.

Today a merge of two same-size balls grows the left one to the next size and deactivates the right one. The right ball goes back into BoolPool, and the existing test only checks that GetBall hands back that same instance. Nothing resets its Rigidbody2D, so any spin it had at merge time goes into the pool and comes back out on reuse. The fix is to zero the angular velocity when the ball is returned to the pool. Linear velocity probably deserves the same reset, and that part of the release code still needs a look.

I'm resetting on release rather than on GetBall so the pooled object sits idle while inactive and every caller gets a clean ball. In the test I give the right ball an angularVelocity of 1 before Program.Play. Then I assert both that GetBall returns the same instance and that its angular velocity is now 0.